Tests that hold server responses back with a Gate each hand-build the browser's HttpClient and cookie, and one of them forgets the cookie, so it runs signed out. Routing the browser through a gate should take one call and keep the site's user signed in.

Today `Site` takes an optional `username` (default "gburdell3") in its constructor but does not keep it. So a test that wants a `Gate` in front of the server repeats three steps: call `Server.CreateDefaultClient(gate)`, add a "user=..." Cookie header, and register the client as a singleton in `Browser.Services`. The copies have drifted. The `AvailiablePlans` test in `JobTests` skips the cookie, so the browser there talks to the server anonymously while the site is meant to be signed in.

I'll keep `username` in a field and add a `Behind(Gate)` method. It builds the gated client, adds the cookie only when `username` is not null, so a site built with null stays signed out, registers the client, and returns the gate so callers can write it in one line.

The three call sites in `RuleTests` and `JobTests` then switch to it. The plans test now runs signed in, so I need to check it still shows "Summer 2027".